When a child object moves between seabed networks, the network is told through a scatter of cache methods with inconsistent names. These include UncacheConnections, InvalidateConnectionsCache, SetIsUpstreamCalcValid and ZonesCacheUncache, with no single convention. Each child type should use one clear, uniform notification, so that network invalidation stays predictable and easy to maintain.

When this setter reassigns the network, it calls UncacheConnections(false) on both the old and the new NetworkSeabedImpl, then RaiseCollectionChanged("Network_c0"). The sibling setters do the same job through differently named calls: InvalidateConnectionsCache for equipment, SetIsUpstreamCalcValid for flow correlations, ZonesCacheUncache for zones. The names describe internal cache mechanics rather than the event that happened. That makes it hard to tell which caches each move clears. It also makes it easy for a new child type to pick the wrong method. I'll route each child kind through its own OnXObjectsDeleted-style hook on NetworkSeabedImpl, here OnConnectionObjectsDeleted(false). The network then decides what to invalidate.

The null checks and the collection-change notification stay as they are. I still need to check what each hook in NetworkSeabedImpl actually invalidates. In particular, OnEquipmentObjectsDeleted should probably still clear the connections cache, as before. Any other callers of the old methods need a look too. A test should move a child between two networks and assert that both networks recompute their cached collections.